In the unit converters, typing text that is not a number into a bound field silently writes 0 in base units back to the model. The forward conversion can also throw on values it cannot read. Unreadable input should be reported as a conversion failure, with nothing written back, so user data isn't overwritten.

Today ConvertBack calls double.TryParse on value.ToString() and ignores the result. A failed parse leaves _value at zero, and that zero goes through the unit conversion and is returned. So any stray text becomes 0 in the source property. On the way in, the IConvertible branch calls System.Convert.ToDouble with the invariant culture. For a non-numeric string that throws rather than leaving ret null. I'll check the TryParse result, and on failure return DependencyProperty.UnsetValue. That is WPF's way of saying a conversion failed, so the binding leaves the source untouched. Throwing would be the other choice, but UnsetValue keeps the binding from writing a value at all. In Convert I'll wrap ToDouble in a try/catch so ret stays null.

The sibling converter has the same two spots and needs the same fix, setting parsedValue to null in its catch. Note that TryParse here uses the current culture, while Convert uses the invariant one. I'm not changing that. Tests should cover three things. ConvertBack with "abc" returns UnsetValue. A valid number still converts as before. Convert with an unparsable string leaves ret null instead of throwing.